Sending mail leaks resources. The mail message object built for each send is never released. The SMTP client is released only when sending succeeds: if the send fails, for example with an SmtpException because the server is unreachable or rejects the message, the client is left undisposed. Under repeated failures this can leave connections and handles hanging. Both objects should be released on every path, whether the send succeeds or throws, and nothing else about how mail is built or sent should change.

Right now SendMail builds a MailMessage from the from and to addresses and sets Subject and Body. It then creates an SmtpClient for ServerAddress and ServerPort, sets the delivery method to network, adds NetworkCredential when SmptAuth.EnableSmtpAuth is on, and turns on SSL when EnableSSL is set. It logs the recipient, calls Send, and then calls smtpClient.Dispose(). That Dispose is the only cleanup. MailMessage is never disposed. Any exception from Send jumps straight to the SmtpException catch, or to whatever handles other exceptions, without reaching Dispose, so the client leaks on exactly the path where it is most likely to hold a half-open connection.

I'll wrap each object in a using block, the message on the outside and the client nested inside it, so both are released in reverse order no matter how the block exits. A try/finally with manual null checks would also work, but using is the idiomatic form, it reads the same as the current flow, and it also covers a failure partway through setup, such as in the credential or SSL configuration. The MailAddress objects don't need disposal. The setup and logging stay exactly as they are, just indented. I'll leave the existing explicit Dispose after Send in place. Disposing again at the end of the using block is probably harmless, since SmtpClient should tolerate repeated Dispose calls, but it is redundant and could be dropped later.

A test should check that a failed send, such as one pointed at an unreachable host, still surfaces through the existing SmtpException handling. It should also check that repeated failed sends don't pile up open connections or handles. A successful send should behave exactly as before.